Shared types and helpers this page uses have changed, and the page no longer builds against them. The date formatter now takes a second argument. The callbacks behind the address and location editors now expect to be told how the value was chosen. The display-ID setting no longer has an `Internal` option. The page needs to match these new shapes while still looking and behaving the same. Dates should display as before, picking or editing an address or location should still update the record, and the ID suffix after names should still show the person's ID when that option is chosen.

The page builds its edit cells in a few fixed patterns. The date cell shows `Date.FormatDate(value)` in the cell and in the popup's starting text, and `Date.FormatDate((string)dateD)` after the popup returns. The address and location cells call `update` with just the IDAR or IDLR. That happens from two places: the master-list pickers (`AddressListView`, `LocationListView`) and the full editors (`AddressView`, `LocationView`). The ID-suffix helper returns `idir.ToString()` when `DisplayIdType == Settings.IdType.Internal`. All three of these now refer to signatures or enum members that have been reshaped elsewhere in the project. The same kind of renaming is going on in other views: `indent:` becomes `inset:`, `EventIdType` members are renamed, the `Database` alias points at a new namespace, and `MediaListView` gains a parameter.

For dates, I pass `false` as the new second argument at all three call sites, so the cell text and the popup's starting text are formatted the same way. I expect `false` keeps the earlier appearance. I still need to check what the flag means in `Date.FormatDate` before I rely on that.

For the address and location update delegates, the editors already hand back an action value. `AddressView` provides `action` and `LocationView` provides `a`. I forward those straight through instead of dropping them. The list pickers have no action of their own, so I pass the literal `1` there. I should confirm that `1` is the value the receivers treat as "an existing record was chosen". If it is not, the caller could mishandle a master-list selection, for example by treating it like a newly created row. I prefer passing the editor's own value over fixing a constant for every path, because the editor knows whether the record was created or changed and the callers may depend on that difference.

For the ID display, `Internal` is replaced by `Rin` in the settings enum. The branch keeps returning the raw `idir`, so people who had chosen the internal ID still see the same number. Anyone with a setting already saved under the old name probably needs a look at how settings are read. Tests should check three things. A stored date string displays the same before and after an edit. Choosing from each master list calls `update` with the ID and `1`. Saving in each editor calls `update` with the ID and the editor's action. The `Rin` setting should also still append the person's ID to names when `ShowIdAfterName` is on.